When an exception is caught here, reading the error line number from the stack trace can throw a second exception. This happens whenever the text after the marker is not just a bare number, and it hides the real error. The handler should report the line number when one is present, fall back to 0 otherwise, and never throw.

Right now, lnResult is filled only when the trace matches lmz.A30175 at an index greater than 0. In that case the code takes everything from 6 characters past the first lmz.A30186 to the end of the trace and passes it to Convert.ToInt32. A real stack trace usually has more text after the number, such as further frames and newlines. Convert.ToInt32 then throws, and this catch block does not handle that second exception. The existing comment already points out this gap.

I'll keep the same gating and the same starting offset, so the marker still decides where to look. From there I'll take only the first run of digits and parse it with int.TryParse. Some sibling handlers match a literal "line N" instead. Here the markers come from lmz, so I'll stay anchored on them, as the handler that uses StringTable.Get(30186) does. If no digits follow, or the value overflows an int, TryParse fails and lnResult ends up 0, which is the same fallback used when the marker is missing. The explanatory comment needs rewording to match.

A test should cover three cases. A multi-frame trace should yield the number that follows the marker. A trace with no digits after the marker should yield 0 without throwing. A trace where lmz.A30175 is absent, or matches only at index 0, should leave lnResult at 0.